The WebSocket client loses text messages that the server splits into three or more frames. A message in two fragments arrives whole, but once a middle continuation frame is involved, OnMessage no longer delivers the reassembled text. Servers may fragment messages however they like, so the client must deliver the full text, such as "Hello, world" sent as "Hel", "lo, " and "world", no matter how many continuation frames carry it. A regression test against a raw TCP peer should lock this in.

When a frame arrives without FIN set, the reader stores the frame's opcode in m_continuationType, adds the payload to m_payloads and goes back to reading the next small header. With two fragments this works, because only the first frame is non-final and its opcode is Text. With three, the middle frame is non-final too, and its opcode is Continuation, so it overwrites the remembered Text type. When the final frame arrives, the assembled message probably gets handled as a continuation rather than as text, and OnMessage never fires with the joined string.

The fix is to record the type only when the current opcode is not Continuation, so the first frame of a message sets it and later fragments leave it alone. I could instead key off whether m_payloads is still empty, but guarding on the opcode states the rule directly and does not depend on when the payload list is cleared. Control frames arriving between fragments still need a look. They can't themselves be fragmented, so they shouldn't reach this non-FIN branch, but I want to be sure they don't disturb m_continuationType or m_payloads.

The test should not depend on any real server. A TcpListener on a loopback port reads the client's request and picks out Sec-WebSocket-Key. It computes the accept value with the fixed GUID and writes a 101 response. Then it sends three unmasked frames with single-byte lengths, with heads 0x01, 0x00 and 0x80. The test waits up to 5000 ms on the event and asserts the message equals "Hello, world".